When the browser-download handler saves a file whose Content-Disposition name includes a folder part, such as "scores/in folder.pdf", the file should land directly in the temp folder under its bare name. Likewise, requests under /PLUGINS/ should only ever serve files inside the plugin folder; anything that resolves elsewhere should come back as not found.

Right now the download path takes the Content-Disposition file name, trims the quotes and passes it straight to Path.Combine with getTempFolder(). If the name carries a folder part, the file ends up in a subfolder or outside the temp folder. The file is then not where the open-file list expects it. I keep the header-or-URL fallback as it is and reduce the result with Path.GetFileName. The test server can return "scores/in folder.pdf" for a request ending in "/in folder.pdf", and the test should expect the file at the temp folder plus "in folder.pdf".

For /PLUGINS/, the code builds the absolute path from the raw URL and only then URL-decodes the whole path. That means encoded dot segments are never normalised against a root. I decode the URL part first and pass that to getAbsolutePath. Then I run Path.GetFullPath on the result and require it to start with the full plugin folder path from MenuConfig.plugin_pathname plus a directory separator. The trailing separator keeps a sibling folder whose name merely starts with the plugin folder's name from matching. Anything outside the folder goes to responseNotFound before the If-Modified-Since handling. Plugin request tests probably deserve a look too.